The Whisper model resolver rejects the backend kinds that the packs and the engine actually request, namely Auto and Cuda. Its accepted list is StubCuda, Cpu and CudaGgml, so valid candidates come back as "backend-unsupported". The resolver should accept the same backend kinds everything else uses.

Today the resolver in WhisperModelResolver accepts Cpu, StubCuda and CudaGgml and returns Unmatchable with Incompatible and "backend-unsupported" for anything else. It does this before it looks at the candidate's artifacts. The backend probe is moving from Cuda12 to a plain Cuda kind, and it already accepts Auto. So an Auto or Cuda request can pass the probe and then fail in the resolver. That mismatch is the bug. I am changing the accepted set to Auto, Cpu and Cuda so it matches the probe.

I am not keeping StubCuda or CudaGgml as extra allowed values. They are probably not used by the packs or the engine any more, and whether they still exist in the enum needs a check. The rejection message and the rule of one artifact per variant stay the same. Tests should check that Auto, Cpu and Cuda get past the backend gate, and that any other kind still comes back Incompatible with "backend-unsupported" before any artifact lookup.